A vote result added from Lists > Define Vote Results leaves its motion name and routing empty. When that result is then picked for a motion, the Minutes Maker and minutes generation probably fail on it. New vote results should start with no motion name and no rerouting, so they can be used for motions, saved with the minutes and generated like any other result.

When frmVoteResults adds a row, it sets the minutes item type, the optional LegiFile type, an empty VoteResultName, the next Sort value, and Successful and Cancelled to False. It never sets MotionName or VoteResultRoutingID, so those stay unset. The Minutes Maker and the minutes generator read both fields on every result. A result made here is probably not usable until someone fills them in some other way. The fix is to give both fields a neutral value when the row is created: an empty MotionName, and VoteResultRouting.NoRerouting, which keeps the next meeting hidden. I put this at creation rather than guarding every reader, because the rest of the code expects every result to carry these values.

For the test, I open the list, add a Motion result, name it and save it. Then I choose it in a new minutes record, save, and check three things: no messages appear, the saved MinutesItem points at the result, and the generated text contains "Motion".